Two Facebook mappings produce wrong contact and activity data. An activity's Description repeats its title, and the activity's real description is never carried over. A friend's location also does not reliably become an address on the contact, because the location is handed over as a single object where a collection of addresses is expected. Activities should keep their own description, empty when blank. A friend with a location should get exactly one address with city and country filled in, and a friend without one should get no addresses. Downstream views and exports depend on these fields being right.

In the Activity to CaActivity map, Description uses the same expression as Title, reading p.title with the whitespace check. It looks like a copy-paste slip, and the comment above it even records the behaviour ("Description repeats title"). The fix is to read p.description with the same blank-to-null rule, so a blank description gives null on its own while Title keeps its current rule. The comment needs rewording too, because it would otherwise describe the old behaviour.

The contact map has a subtler problem. Addresses maps from p.location, which is a single location object going into a collection destination. There is already a FacebookFriend to CaAddress map that reads p.location.city, p.location.country and so on, but its source type is the friend, not the location. So AutoMapper probably never picks it for this member. It would need some separate location-to-address map, or it would fail or produce nothing useful. I could add a location-to-CaAddress map instead, but that would duplicate the existing one. Wrapping the friend itself as a one-element array reuses the existing map and fits the collection shape. The existing map dereferences p.location without a null check, so the wrap has to be guarded: the array is built only when location is non-null, and otherwise Addresses is null. That guard also prevents a NullReferenceException inside the address map. The comment above the address map describes the old single-source mapping and should be updated as well.

Tests should check three things. First, an activity with different title and description maps each field to its own value, and a whitespace description gives a null Description. Second, a friend with a location city and country yields exactly one CaAddress with those values. Third, a friend with a null location maps without throwing and has null Addresses. If the AutoMapper configuration is validated anywhere, it is worth confirming that the profile still validates after these edits.